Bulk Rate Update breaks when the picked group has a product with no tax. The product master saves such a product with its tax left empty, and the form then fails to list that product's price lines. The form should open normally and list every price line of an untaxed product, with a tax rate of zero, so users can update rates across mixed groups.

MASTER_BULK_UNIT_RATE fills PGrid row by row from DT. It keeps each row's tax rate as the Tag of the FRate cell, and it gets that rate with Val(DT.Rows(i)("TaxRate")). When a product's Tax is 0, TaxRate probably comes back as DBNull, likely because no tax record matches in the query behind DT. Val given DBNull raises instead of returning zero, so loading stops partway. I will pass the value through Convert.ToString first. That turns DBNull into an empty string, which Val reads as 0, and a real rate still parses the same way. I could also guard with an IsDBNull check, or change the query to coalesce the column. The conversion is the smallest fix and covers any other null that reaches this cell. The query itself still needs a look to confirm where the null comes from.

The existing test, BulkRateUpdateListsTheGroupsPriceLines, should cover this case. After creating STK OATS, it will set Tax=0 on the product and add a second price line with Qty 10 and Type 'BOX'. It will then assert that both lines are listed, so Listed must equal two "STK OATS" entries. With two lines, the test proves the load goes past the first untaxed row instead of stopping there. The checks that Product_Name and Salesrate are visible columns stay as they are.